The saved-settings class for the SIM3C157_B_GM SARADC peripheral is closed to extension. Other source files cannot add members to it without editing this one. It also pulls in view-model and attribute namespaces that a plain data-contract record has no use for. It should be open to extension from other files and should depend only on what it uses.

Today SIM3C157_B_GM_SARADC_A_0_v1_1_1_Base_SerializableObjectV1 is a plain public class carrying [DataContract]. It implements ISerializableObject with a fixed Name and Version, and each data member holds one configurable field. I want to be able to add to it from a separate source file without touching this one. Declaring the class partial does that, and it leaves the contract name and members the same, so saved projects should still load. The other option is a subclass, but that would change the serialized type.

The file also imports SiLabsComponents.Infrastructure.Attributes, ApplicationBuilder.ViewModel.Infrastructure and ApplicationBuilder.ViewModel.Implementation. I think the record uses nothing from them, so I drop those imports. System, System.Runtime.Serialization, SiLabsComponents.Infrastructure and ApplicationBuilder.Model stay. I still need to check that no member type resolves only through the dropped namespaces; the build will show it. Any other partial part has to repeat the same namespace, and any accessibility it states must match. A test should round-trip an instance through the data-contract serializer and confirm that Name, Version and every field survive.